The steps definition parameter source only declares that it supports updates. It does not say that its items can be accepted. Accepting a comparison result for it is therefore not possible, even though its items are accepted through their State. The source should advertise accept support, as well as update, so the comparer's Accept works for it.

Right now the constructor of this steps definition parameter source sets Capabilities to ParameterSourceCapabilities.Update alone. Its items do take copied values, and they are also accepted by setting their State. Because only Update is declared, the comparer probably gates its Accept action on the source capabilities, so Accept stays unavailable here while Update works. The fix is to declare Accept alongside Update with a flags OR. I'm not changing the items themselves, because their State handling already covers acceptance.

The AcceptCommand is also changing, and it now subscribes to the results table's SelectionChanged. I still need to check that its enabling logic really reads the source capabilities. A test should build this source and assert that Capabilities includes both Update and Accept. It should also check that accepting a selected result for this source sets the item's State.